The app never tells users when a newer version exists. The resume-time update check currently just throws NotImplementedException. Users should be offered an update when a newer version is published, and should be required to update when their version falls below the minimum that is still supported.

In this file, UpdateMonitor has a real constructor and PackageName, but CheckCachedVersionInfoForUpdate only throws NotImplementedException. The abstract InstallLatestVersion, which platform monitors implement, is never reached. Implementing the check takes a web service call, persisted settings, JSON parsing and dialog handling. That is more than belongs next to SelbevioOAuth1Service, so I'm moving UpdateMonitor and UpdateAvailableEventArgs into their own file in the same namespace, with UpdateMonitor gaining a public AppVersion property. That way existing references still compile.

The check compares the app's version against the latest version fetched from the service. The monitor needs to be given the app version, so the Android setup has to set it. Cached info lets every resume decide without a network call, and fetching happens at most once per interval. Clock skew, meaning a negative age, should force a fetch. Unparsable or missing versions must do nothing. A test should cover how optional and required updates compare against AppVersion, and that an optional update is offered only once per version.